The section comments in the map generator are numbered (STEP 1, STEP 2, sub-steps 3a and 3b, and so on), and the numbers no longer fit the code. STEP 7 labels both the sweep call and the separate cleanup helper. The STEP 4 header says "first step". STEP 3 has only a shouting banner with no description. Please drop the step numbering so the headers describe what each block does, and give the fixed-node section a real description. Do the same for numbered comments in the image loader and the Harmony patching code. Behaviour must not change.

CreateStSStyleMap is laid out as a sequence of banner comments. STEP 1 determines the path structure and the roughly ±2 room count. STEP 2 fills the flexible placement bucket. STEP 3 is "OF BUILDING THE MAP!!!!", with sub-labels 3a for the start node and 3b for the landmark columns. After that come STEP 4 for edge generation, STEP 5 for hallway configuration, STEP 6 for crossing connections, STEP 7 for the sweep and STEP 8 for start node setup. Further down, a helper carries its own "--- STEP 7: Cleanup / Integrity Sweep ---" header above the logic that patches or removes hallway nodes missing a predecessor or successor.

The numbers have drifted from what they describe. "STEP 4: first step" contradicts itself. STEP 7 sits in two places, in the main function and on a helper in a different part of the file. STEP 3 has no content at all, so a reader can't tell that the block sets up the start node, the landmark columns, and the gap and boss. The root problem is that ordinal labels are a second index that has to be kept in sync by hand. Each time someone inserts a phase, it goes stale.

I could renumber everything consistently, but that only resets the clock until the next inserted phase. It would also leave the question of how a helper further down should reference a step in the caller. Removing the numbers and keeping the descriptive text makes every header self-contained. The order is already clear from the code reading top to bottom. The cleanup helper's header, "Cleanup / Integrity Sweep", still reads naturally next to the main function's "SWEEP" banner without needing a shared number. For the old STEP 3 banner I'll write a short description of what the block sets up: the start node, the landmark columns, and the gap and boss. The sub-labels become plain "Start node (STS: Neow starter node)" and "Landmark columns".

I need to keep the explanatory text that follows each header intact. That includes the note about recording the room count deviance, the explanation of why the bucket is the one we can delete nodes from, and the paragraph on STS crossing connections being about two thirds of per-node edges. Only the ordinal prefix goes away. I also need to leave the banner rule lines and the code between them untouched, since this is purely a comment edit.

The same habit shows up elsewhere. The image loader labels its two static fields "1." and "2.". The patching code numbers its "Find: (mapNode.Y - 2.50f) * 350f" comment as "1." and the "SCALE NODES (MapNodeWidget.Initialize Postfix)" section as "2.". Those numbers have no meaning outside their file and invite the same drift, so I'll strip them there too, keeping the wording. Other files may have similar numbered comments, and a quick search is worthwhile before I call this done.

There is nothing behavioural to test. The only things to confirm are that the project still builds and that no code, string literal or log message was touched. In particular, the "Remaining in bucket" log line and the AddCrossConnections and SweepAndPruneOrphans calls must stay as they are. A review-level check that no comment in these files still refers to a step by number covers the intent.